After a reload, the certificates view can go on showing the list area or the empty-state placeholder that was right for the old data, even though the new list is non-empty or empty. Both should switch to match the loaded certificates every time the list reloads.

The Certificates setter stores the new collection and then raises PropertyChanged for Certificates and for the paging labels, such as CurrentPage, ShowingStr and TotalStr. The comment explains why: those are computed getters with no notifications of their own. ShowList and ShowEmpty are also computed getters and presumably depend on the certificate collection, but they are not raised here. Bindings to them therefore keep their first value, and the list/empty toggle falls out of date after a reload. Because UpdateList always assigns a new collection, this setter runs on every reload, so I raise ShowList and ShowEmpty next to the other computed properties and update the comment.

I could make each getter raise its own notification, but that would break the pattern the setter already uses. A test should load a non-empty list, then an empty one, and check that change notifications for ShowList and ShowEmpty fire and that their values flip.